The test helper that answers modal windows hands a registered window to the test's callback but never closes it afterward. If the callback fails, the exception escapes uncaught and the dialog stays open. Tests need every handed window closed and any failure reported among the recorded messages.

Right now, when Dialogs finds a filler for a form's type, it calls form.BeginInvoke(fill, form) and moves on. Closing is left to the filler. The Fill helper in the other test file ends with "if (input.Visible) input.Close()" for exactly that reason. An exception thrown inside fill runs on the dialog's message loop with nothing to catch it. That doesn't produce a clean test failure, and the modal window stays open, so the opening handler never returns. This gets worse now that I want a whole frmRoomMaintain driven from inside a callback, opened through frmDepartmentMaintain's btnRoom_Click.

I'll wrap the invoked delegate in try/catch/finally. A caught exception's ToString goes into Messages, so the existing Messages assertion shows it. The finally closes the form if it is still Visible, because a handler such as btnOK_Click may already have closed it. With this in place the close in Fill becomes redundant and comes out. The reworked room test should then check that the callback's recorded values come back and that the messages list contains no stray exception text.